The generated domain model code in the state machine designer is cluttered with throwaway temporaries and unclear names. In the moveable role-player collection wrappers, every indexer access, Move and ReplaceAt first stores the counterpart's collection in a local named `_r` and then uses it once. Elsewhere, names like `link`, `link1`, `newNamePI` and `RESOURCE_CLASSNAME`, and a "monoplicity" typo in comments, make the code harder to read. The wanted result is cleaner, more readable code with the same behaviour everywhere, so reviewers and maintainers can follow it easily.

In this file the collection wrapper forwards every operation to `Counterpart.GetMoveableRolePlayers(SourceRole, TargetRole)`. The indexer getter and setter cast that result to `System.Collections.IList` and index into it. The two `IMoveableCollection.Move` overloads and `ReplaceAt` call straight through after any `InvalidCastException` type check. Each of them first puts the result in an `IMoveableCollection _r` local that is used exactly once. The local carries no meaning. The name `_r` is unclear, and the extra line only adds noise.

I am inlining the call at each site, so the cast or method call works directly on the returned collection. The order of evaluation stays the same. The collection is still fetched once per operation, after the type check, so the thrown exceptions and what gets forwarded do not change. I considered caching the collection in a field, which would cut the repeated lookups, but that would change behaviour if the counterpart's collection changes between calls. So I keep the fetch-per-call semantics. The inline cast to `IList` in the indexer keeps the same cast as before. A null return or a failed cast behaves exactly as it did.

The same cleanup runs through other generated files. `link`/`link1` become `alreadySet`/`eachLink`, the `newNamePI` and `RESOURCE_CLASSNAME` style names get descriptive names, and "monoplicity" becomes "multiplicity" in comments. All of these are renames only. Existing tests on indexing, moving and replacing role players should pass unchanged. They are worth running to confirm that the forwarded results and exceptions are the same as before.